Fetching an employee's classification defaults always joins Code, EmployeeType and WageRateDetail to pull descriptions, even for callers that only need the IDs. Only the duty-code prompt shows those descriptions. It should keep getting them, sorted by duty, while other callers get a plain, cheaper lookup.

Today RetrieveClassificationDefaults on IEmployeeTypeManager does two jobs. The database implementation left-joins Code, EmployeeType and WageRateDetail, orders by the code description, and fills in the reference, type and classification descriptions for every caller, whether it asks for duties or for areas. The duty-code prompt is the one place I can point to that reads those descriptions. Any other callers probably only need the reference and classification IDs, but they still need a look.

I'm splitting the method instead of adding a flag parameter. RetrieveClassificationDefaults becomes a plain select on EmployeeClassificationDefault, with a null reference description and no ordering. A new RetrieveDutyDefaults(employeeId) keeps the joined, ordered query, pinned to ScheduledDutyCode. The interface docs change to match. DutyCodePrompt switches to the new call, and every other implementation or mock of the interface has to gain the method. A test should check three things: duty defaults come back with their three descriptions, ordered by duty. The plain lookup returns the right IDs for both reference types, and with left joins a missing code still yields a row.